The corporate API no longer starts or works properly on the newer ASP.NET Core and Swashbuckle versions the solution is moving to. The Swagger setup uses types that no longer exist, MVC routing and JSON handling differ from what the controllers expect, and the CORS policy that pairs any origin with credentials is rejected at startup. The data layer now uses a local SQLite file that must have its tables before the first request, and some services now need HTTP clients from dependency injection. The API should start cleanly, keep its Swagger docs with Bearer authorization, and keep cross-origin calls with credentials working.

Right now the startup code uses the older Swashbuckle model types: Info for the document, ApiKeyScheme with string values for In and Type, and a security requirement written as a dictionary from scheme name to scopes. The newer Swashbuckle is built on the Microsoft.OpenApi models, so none of that compiles. MVC is registered with plain AddMvc, which on the newer framework uses endpoint routing and System.Text.Json. The CORS setup combines AllowAnyOrigin with AllowCredentials, and the newer CORS middleware refuses that pairing.

For Swagger I'll switch the using to Microsoft.OpenApi.Models, use OpenApiInfo for the v1 document, and define the Bearer scheme as an OpenApiSecurityScheme with ParameterLocation.Header and SecuritySchemeType.ApiKey, keeping the same name, description and header. The requirement now has to point at that scheme through an OpenApiReference whose Id is "Bearer". A bare scheme object would not tie the requirement to the definition, so the reference is needed. For MVC I'll turn off EnableEndpointRouting so the existing UseMvc pipeline keeps working, and add AddNewtonsoftJson so serialization matches what the entities were written for. I'll leave the compatibility version at 2.2. That is less work than moving every route to endpoint routing now. For CORS I'll replace AllowAnyOrigin with SetIsOriginAllowed returning true, which lets the framework accept credentials again while keeping the same set of allowed origins.

The repositories now open SqliteConnection objects against settings.ConnectionString. BaseRepository.CreateDatabase runs Data/schema.sql when no table named Company exists yet. I'll call it where AppSettings is already bound, in the JWT setup, so it runs once at startup before any repository is used. One edge case is that the schema path comes from the current directory, so it only works if the process starts from the project folder or the Data folder is copied to the output. Another is that the check only looks for Company, so a half-built database would not be repaired. I'll also register AddHttpClient, since something else in this change probably takes an IHttpClientFactory or HttpClient by injection; I still need to check which class that is. The package references for Newtonsoft, OpenApi and SQLite also have to be in place.

Tests should check that the generated Swagger document contains the Bearer definition and a requirement that references it. They should also check that a request with credentials from an arbitrary origin gets its origin echoed back with credentials allowed. Starting against an empty SQLite file should create the tables, and a second start should leave existing data untouched.